The console tree utilities in the ped util code carry small readability problems that make them harder to maintain. `sendCommand` routes the node's console through a throwaway local before calling `execute`. The recursive tree walkers `printPAMModuleTree` and `visitPAMModuleTree` name their loop variable `x`, which says nothing about what it holds. These should read clearly, following the prefix-style naming used elsewhere in the file, such as `icn` for an `IConsoleNode`. Behaviour, output and the public signatures must stay exactly the same.

In `sendCommand`, when `sIndexPath` is null, empty or ".", the code declares `pamcc`, copies `icn.IPAMConsole` into a local `ipamConsole`, and returns that local's `execute(asInput, out pamcc)`. The local is used once and adds nothing, so I call `execute` straight on `icn.IPAMConsole`. `pamcc` still has to be declared, because the `out` argument needs it. The property is read once either way, so the null case stays the same. If `IPAMConsole` is null, the exception is the same as before.

The two tree walkers use the same pattern. Each loops over `icn.LoadedChildren` with `int i` as a counter, and recurses with `(++i) == iChildrenCount` as the last-node flag and `sIndexBase + i` as the child's index. The loop variable is `x`. I rename it to `icnChild` so it matches the `icn` parameter it comes from. I could have written the loops as plain `for` loops over an index, but I am leaving them alone. The pre-increment inside the argument list is what drives both the last-node flag and the 1-based index. Changing it risks an off-by-one error for no gain.

This is a rename only. The prints, the `actsiAddEach` callbacks and the recursion order stay the same. Any test that already checks the printed tree should still pass. It should cover the `.1` versus `..1` prefix, the last-child marker, and dispatch of an empty index path to the root console. No callers need to change, because no signatures change.